When a user sends a visit report from the phone, it is only recorded on the backend. The subject, text and address list are stored, but nobody actually receives an email, and there is no report document. The backend should produce a real email addressed to every entered recipient, with the entered subject and text, and an attached PDF report of the visit. The PDF should show the shop and the inventory counted during the visit, one line per product with its quantity. Without this, the "email has been sent" confirmation is misleading.

Today, confirming the send dialog ends with the backend storing an entry in the `visitReports` collection. That entry holds the visit id, subject, email text and the list of addresses, and the existing test checks exactly that record. Nothing leaves the server, so the recipients never see anything. The client-side checks stay as they are: the unsynchronized-visit message, the "at least one email address" message and the invalid-address message are asserted exactly as before. The work is on the backend side of the send.

I want the backend to compose a complete MIME message and put it in an outbox folder given at startup, rather than talk to a mail server directly. A folder of finished messages works as a pickup directory for a real relay. It also lets a test read what would be sent without any network. The test `Backend` needs its own temporary outbox, passed on the command line next to the URL, and deleted when it is disposed. Whether the `visitReports` record should still be kept needs a look; the test stops relying on it.

The message needs CRLF headers. The `To` header lists the addresses joined by ", ", then the `Subject`, then a multipart body with the text and an `application/pdf` part in base64. The PDF can be a small hand-written document whose text lines are drawn with `Tj`, so a test can find them after decoding. The report has a "Shop: …" line and one line per inventory item in the form "barcode product name: quantity". That means the visit's inventory postings and product names have to be loaded when the report is built.

For the test to have something to report, the scenario first posts inventory before check-out: in the Mivolix space, barcode 8001234500016 with quantity 4 and price 129.90. After the send, the test should check four things. Exactly one file is in the outbox. The `To` and `Subject` headers appear together with their CRLFs. The decoded PDF contains "(Shop: ElectroMarket Milano Navigli) Tj". It also contains "(8001234500016 Mivolix P100 inkjet printer: 4) Tj". I decode the attachment as Latin-1 so the raw PDF bytes stay intact. The base64 block can be captured up to the next boundary dash, since base64 never contains '-'.